The position and sizing code for time items is hard to follow because of its local names. In normal mode the time length becomes the width, and in schedule mode it becomes the height, yet the variables are called `nonTimestretch` and `userelementnonTimestretchlength`, which says nothing about which axis each one holds. Other names are just as cryptic (`gotw`, `goth`, `usetiie`, `pp`, `np`), there are redundant casts, and a region carries a stray "2" suffix. Please rename these so the code reads plainly, with no change in behaviour.

In UpdatePositionAsync, the code picks two element dimensions based on ds.ScheduleMode. When it is false, the time length is the horizontal extent and the item's Height is the other dimension. When it is true, the time length is vertical and Width is the other. Both values then get the ContentPresenter's margins added to form the presenter size. That size drops to zero when the item is off screen, and UpdateTISize is only called if the presenter size differs from _li's current size by more than 0.5 or that size is still NaN. The logic is fine. The trouble is the names. `nonTimestretch` holds the time stretch in one branch and not in the other, so you have to trace both branches to learn it is always the width. `neededPresenterLength` sits beside `neededPresenterHeight` when it is really a width.

Since the values are always a width and a height whatever the mode, I'll name them that way: elementWidth and elementHeight, then presenterWidth and presenterHeight. The call to UpdateTISize already takes the element width and height followed by the presenter width and height, so the arguments keep their order and the new names line up with how the method uses them. I'll keep the renamed variables inside the existing if/else rather than moving the mode switch into a helper. The point is readability without changing behaviour, and a restructure would make that harder to check.

The same fix applies to the smaller spots. In UpdateTISize's user-drawn branch, `gotw`/`goth` become widthSet/heightSet. These flags still make sure UserDrawTimeItem runs only when both dimensions pass the infinity and NotRidicolous checks. In the other branch, `usetiie` becomes sizedElement. In the teardown code, `pp` becomes parentPanel. The region label "PositionUpdatesAsync2" loses its suffix and becomes "PositionUpdatesAsync".

The move-start and move-end code needs more care. `Panel np = moveparent;` adds nothing, because moveparent is already assignable to Panel, so I can use it directly for the Remove call and the NormalParent assignment. The `(unclipedcanvasformove as Panel)` casts are a different matter. Removing them is a pure cleanup only if unclipedcanvasformove is already declared as a Panel or a subclass such as Canvas. I still need to confirm that declaration. If it is a looser type, the code won't compile, and I'd have to keep the cast or tighten the declaration. If it is a Panel, the `as` could never have returned null, so dropping it changes nothing at runtime.

Nothing outside these lines should need to change. All the renamed identifiers are locals, and neither UpdateTISize nor any other member changes its signature. The surrounding logic stays as it is: the half-pixel threshold, the comment explaining it, the visibility check that uses RowvisibleOnLastArrange, and the DataContext juggling during canvas moves.

Tests should confirm nothing changed. In normal mode, the presenter width should be the time length plus left and right margins, and the height should be Height plus top and bottom margins. In schedule mode the axes swap. An off-screen item should end up with a zero-size presenter. A change of 0.5 or less should not trigger a resize, while a NaN size should. A user-drawn item with an infinite dimension should not trigger UserDrawTimeItem. Starting and ending a canvas move should put the movable back under its original parent with its RenderTransform cleared.